The chest tests can only seed the second chest slot as not unlocking; its open time is always 0. The opening-scene test should run with a realistic lobby: slot 1 idle and the giant chest in slot 2 already partway through its unlock. That way the scene is checked while another chest is counting down.

The Chests helper writes a users_treasure_chest payload with two entries. Slot 1 (chest id 1) takes its open_time from a parameter. Slot 2 (chest id 4) has "0" hard-coded. So no test can describe a lobby where the second chest is unlocking. TheOpeningSceneShowsEveryCardThenUnloads doesn't call Chests at all before opening the lobby. It probably gets whatever default chest data the Game fixture supplies, which I'd still need to confirm.

I'll add an optional openTimeOfSlot2 parameter that defaults to 0. Existing callers that pass only slot 1 then produce the same JSON as today, and I don't need to touch them. A separate helper just for slot 2 would repeat the whole payload, so the parameter is simpler. In the opening-scene test I'll call Chests before Lobby() with slot 1 at 0 and slot 2 at now minus six hours. The comment will say the giant chest is 6 hours into its 24-hour unlock. Because the time is computed from DateTimeOffset.UtcNow, the test stays valid whenever it runs. The test should still show every card and unload with that countdown present.